The IVA breakdown code in the Informes reports wraps its arithmetic in so many nested parentheses that it is hard to read. In the gporcen = 10 and gporcen = 5 branches, the taxable base (lgimponible10, lgimponible5) and Detalle_Iva expressions carry extra wrapping around lgimp_iva and the division, and the same formulas appear in two report routines. I want these expressions cleaned up so a reviewer can see at a glance what is divided and multiplied. Every value that reaches Numero2, Numero7 and Detalle_Iva must stay exactly the same, because these figures feed tax reports.

In both routines, each IVA branch computes the taxable base as lgimp_iva divided by coheficiente5, times coeficiente10, then divided by 100, rounded to candecimales. Detalle_Iva is lgimp_iva divided by coheficiente5, also rounded. The parentheses around lgimp_iva by itself, and the double wrapping around the Detalle_Iva quotient, group nothing. In VB, / and * have the same precedence and evaluate left to right, so the only grouping that matters is that the product is divided by 100 last. I keep that pair and its outer wrapping and drop the rest. That leaves ((lgimp_iva / coheficiente5 * coeficiente10) / 100) inside Round, and (lgimp_iva / coheficiente5) inside Round for Detalle_Iva. Evaluation order and the rounding calls do not change.

I am deliberately not reworking the math itself. I am not extracting a helper and not merging the near-identical 10% and 5% branches, even though the code suggests it. Both branches currently use the same formula with coheficiente5 and coeficiente10. Whether the 10% branch is meant to use those coefficients is a separate question that needs a look on its own. Folding that into a cosmetic cleanup would hide a behavioural change inside a readability edit. The assignments to Numero2 and Numero7 and the IsDBNull defaults stay as they are.

The edit must be applied identically in both report routines so the two copies stay in step. A check should pin down that, for a few lgimp_iva values including zero and ones that round at the candecimales boundary, lgimponible10, lgimponible5 and Detalle_Iva come out the same as before. It should cover both gporcen values in both routines. Any difference would mean a parenthesis changed the grouping, which must not happen.